Several classes in the file-based CSV data-access code, and related classes elsewhere, refer to runtime types under the names `pritatix` and `bali` where the rest of the code expects the `java.*` runtime namespaces. Examples are the base `Object`, `Integer`, the `java.util` collections, and the type named in `toString` name-signature metadata. These names do not line up with the `java.*` names the runtime provides or with the existing `Signature` attributes. They should consistently name the `java.*` types so the code binds against the runtime it actually uses. Behaviour must stay the same.

Right now `CSVCharacteristicInfo` imports `pritatix.util` and extends `pritatix.lang.Object`. The position lookup parses column 4 with `pritatix.lang.Integer.parseInt`, subtracts one, and boxes the index through `pritatix.lang.Integer.valueOf` before asking `getPositionFieldMap()` for the field. The `ToString` override carries a `NameSig` naming `bali.lang.String`. It is unclear what `pritatix` and `bali` refer to. The `Signature` attributes in the same class already say `Ljava/util/List<...>`, so the metadata and the code name two different type families. My reading is that these references probably don't resolve against the IKVM runtime assemblies, which expose `java.lang` and `java.util`.

The fix is to point every one of these references at `java.*`: the using directive, the base class, the `Integer` calls, and the `NameSig` return type. I'm not adding an alias or a shim namespace to map `pritatix` onto `java`. That would keep two spellings alive for the same types and leave the attribute strings inconsistent anyway. The logic is untouched. Column positions stay one-based and the map stays zero-based, so "3" still selects index 2. A non-numeric value still throws from `parseInt`, and a missing position still returns null.

The same rename has to happen in `CSVKeyfigureInfo`, `Enumeration` (including its `Implements` and `Throws` string lists), `ProviderInfoObjectMember` and probably other files. After that, a search for leftover `pritatix` and `bali` names is needed. Tests should pin down three things: the position lookup maps "3" to index 2, a non-numeric position throws, and `ToString` on these classes keeps returning what it returns today.